In the XPS metadata wrappers, `btp_IsAssignable` lets any failure during the handle lookup escape uncaught and unreported. Every other entry point reports its failures and returns an error code. These methods should do the same, so Python callers get a reported error and not a crash across the interop boundary.

Right now `btp_IsAssignable` in the PageSourceColorProfileURI wrapper returns 1 if `ToNotNullInstance(iarg_0)` is a PageSourceColorProfileURI and 0 otherwise. It has no try block, so an exception from the lookup, such as a null or bad handle, leaves the method raw. That exception then crosses into native code. Its doc comment even says the failure is not caught. The fix is the same try/catch pattern used elsewhere. I catch `PyInterruptContextException` and return -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to `ReportException` and also returns -1. I pick -1 rather than 0 so callers can tell "not assignable" apart from "error".

The same gap exists in the sibling IsAssignable methods: the watermark, font mode and option types, and the interface wrappers that use `ToDualGensNotNullInstance`. Each needs the same treatment, and each doc comment must be rewritten. Tests should pin down three cases: a matching instance gives 1, a non-matching one gives 0, and an invalid handle gives -1 with the exception reported.